The main menu script has no tests, unlike the level-end, pause and driving scripts that are now getting them. Its behaviour is easy to break unnoticed: the loading screen timing, switching between the menu and level-selection panels, the ad calls around them, the Escape quit prompt, the sound on/off toggle, the store links and quitting. I want one test that drives the main menu through its whole life and pins down what each button and key does, so that later changes to menu code show up as failures.

The main_menu script owns a loading panel, the main menu, a level-selection panel and a quit panel, a pair of sound on/off icons, and button handlers (play, back, no, yes, soundn, soundf, more, rateus). Nothing checks any of this today. The harness already gives me what I need: Scripted, Obj with an initial active flag, Engine.Run and Engine.Frame for time, Engine.key for input, Engine.quit, and a log that records ad calls and OpenURL.

I am writing one long scenario rather than many small tests because the panels depend on each other's state. Play only makes sense once loading is over, and back only after play. For timing I check the loading panel at 4.9 seconds and again after another 0.2. That pins the switch between those points without tying the test to an exact frame. Play must show level selection, hide the menu, start the AudioSource and destroy the top-left and top-right native ads. Back must restore the menu and end the log with a ShowInterstitial call. For Escape the edge case is a held key: the quit panel should open on the frame the key goes down. After no hides it, another frame with Escape still held must not reopen it. The sound buttons should set AudioListener.volume to 0 or 1 and swap which icon is shown.

The test records what the links do now. Some OpenURL call goes to a Play Store address, and the last call, from rateus, passes an empty address. That empty address is worth a separate look. Finally, yes must set Engine.quit.